The channel scan dialog does not work. Opening it does not set up the recorder or offer any source to scan, and the scan's progress, results and completion events from the SelveTec recorder never reach the form. The build also trips over unqualified MessageBox calls that the compiler cannot resolve. When the dialog opens, it should create the recorder, prepare a tuner and list the sources: a "(Select a source)" placeholder, Local ATSC Digital Antenna and Local ATSC Digital Cable. Scans should then update the progress bar and the channel list, and say when they finish. Users cannot find channels without this.

The constructor of ChannelScan clears mChannels and attaches ChannelGuide_Load to the form's Load event. As far as I can tell, the form has no routine by that name, so nothing runs when the dialog opens. Nothing creates the recorder, nothing fills cmbTuningSpace, and the buttons are never set. The three recorder callbacks are also plain subs with no Handles clause: SelveTec_ChannelScanFinished, SelveTec_FullChannelScanResult and SelveTec_Notification. Nothing attaches them to anything. So even a working recorder would never move the progress bar, fill the list or show the completion message.

I will write ChannelGuide_Load. It calls ShowCursor, subscribes Detected and Removed to gLorleNia's device events, and creates the recorder with CreateObject("SelveTec.SelveTecAx") cast to SelveTecAx inside a Try. It then sets mTuner to a Tuner with empty FriendlyName and DevicePath. It fills cmbTuningSpace with three entries: a placeholder whose value is Nothing, then TuningSpace objects with UniqueName "ATSC" and "Digital Cable". It selects index 0 and calls SetButtons. If CreateObject throws, the exception only goes to the console and oSelveTec stays Nothing. The form still opens, but no scan events will ever arrive. The code that starts a scan probably needs a look to make sure it copes with a missing recorder.

For the callbacks I will use Handles oSelveTec.FullChannelScanFinished, FullChannelScanResult and Notification rather than AddHandler calls in the load routine. With Handles, Visual Basic rewires the handlers each time the field is assigned. Assigning oSelveTec in Load is then all it takes, and a later reassignment cannot leave stale subscriptions. That only works if oSelveTec is declared WithEvents, so I need to check its declaration. The callback signatures, including the ByRef parameters, also have to match the recorder's event delegates. The Main form is moving the same way, putting Handles Me.Load, FormClosing, KeyDown, ResizeBegin and ResizeEnd on its handlers and dropping the import of the SelveTec events interface. Any code that still relies on that import needs checking.

The completion message uses MessageBox.Show, which the compiler no longer resolves cleanly. Some other MessageBox is probably in scope, and Main's update prompt has the same problem. Qualifying the call as Windows.Forms.MessageBox fixes it without touching the imports. Its behaviour stays the same: the message still shows only when bScanCanceled is false.

There are a few edge cases. Setting SelectedIndex to 0 in Load may fire cmbTuningSpace_SelectedIndexChanged, depending on how that handler is wired. With the placeholder's value of Nothing, that path must not assume a TuningSpace is present. The Detected and Removed subscriptions are attached to a global object each time the form loads. I should confirm they are removed when the dialog closes, or opening the dialog twice will double them up. Detected, Removed, ShowCursor and SetButtons must already exist with matching signatures. The progress computation divides Physical by FullChannelScan.MaxPhysicalChannel, and I am leaving that as it is.

A test should open the dialog and check that cmbTuningSpace holds exactly three items with index 0 selected. The two real entries should carry the UniqueName values "ATSC" and "Digital Cable". With a recorder present, a FullChannelScanResult event should add only channels whose AccessControlled is 0, and FullChannelScanFinished should hide the progress bar. The completion message should appear only when the scan was not canceled. A second test should make CreateObject fail and confirm that the dialog still loads, with SetButtons having run.